Skill and card code clamps parameters such as attack count, shot interval, aim error, spread count and rotation step through a helper called `UnityExtensions.SumInts`. The name suggests adding integers. Yet it is called with floats, and each call site passes a value and a floor, so the intent is "at least this much." Anyone tuning stats or reading the cast logic can misread it. Every one of these call sites should plainly keep the value from dropping below its floor. For example, at least one attack and an interval of at least 0.01. The results should not change otherwise.

In this cast-direction skill, `attackCount`, `interval`, `aimError`, `spreadCount` and `rotStep` each pass through `UnityExtensions.SumInts`. The first argument is the modded value, often plus `CardDraw.CalcStat` for the caster. The second is a constant: 1 for counts, 0.01f for the interval, 0f for aim error and rotation step. That second argument only makes sense as a floor, so each result should be the larger of the two. The name says "sum" and "ints", but three of these five calls are float calls. That mismatch is the problem. It either hides what the code does or invites someone to "fix" it into real addition. `spreadAngle` already uses a clearly named `UnityExtensions.Clamp`, so the floors should be just as explicit.

I'll call `UnityExtensions.Max` at every one of these sites. It needs an int overload for `attackCount` and `spreadCount` and a float overload for the rest. I'm keeping it on `UnityExtensions` instead of switching to `Mathf.Max`, because every neighbouring call (`GetModValue`, `Clamp`, `ScaleVector`) goes through that class. I'll check how `SumInts` actually behaves before replacing it. If it really is a max, the behaviour stays the same. If it does something else, the floors change behaviour, and I need to know that.

The same pattern appears in other files and must change with this one. That covers the other cast skills (`atkTimes`, `timestep`, `arc`, `hitRadius`, `count`, `playTime`), the card-based path that floors floats from `CalcStat` and casts `flyCount` to int afterward, the aim-error spread in projectile setup, and the flyer setup for `flySpeed`, `flyCol` and `pierce`. One flyer line computes an aim-error value and discards it; I'm leaving that as is. In some places, for example `hitRadius`, `flyCol` and `pierce`, the floor applies before the caster stat is added. In this file the stat is added inside. I'm keeping each site's order exactly as it is, since changing which term gets floored would change gameplay. Afterwards I'll search the project for remaining `SumInts` callers.

A test should pin down the floors. A negative `atkTimes` or `flySpread` modifier should give 1. A zero `playTime` should give 0.01. A negative aim error or `castAngleRot` should give 0. Values above the floor should pass through unchanged. It should also cover the int overload and the card path's cast of the float result to `flyCount`.